The Phase enum's member names are being tidied up: WaitingForDevice is becoming WaitingForDeviceConnection, and BackingupDevice is becoming Backup. The wizard's waiting-for-device tracking and the UI phase converter still use the old names, so they need updating to build and keep behaving exactly as they do now.

OnWaitingForDeviceStatus starts tracking when a status reports the waiting phase and m_waitingForDeviceToken is still OperationToken.Empty. Later waiting statuses carrying other tokens are ignored. Once the tracked token moves to any other phase, the method clears the field so a later waiting status can start tracking again. Both checks compare against Phase.WaitingForDevice. Since the enum member is being renamed, both references have to move to Phase.WaitingForDeviceConnection.

This is only a rename, so I'm leaving the logic, the token handling and the notConnectedViewModelFactory path alone. Adding an alias value on the enum would avoid touching callers, but it would leave two names for one phase, so I'd rather update every use. The UI converter's BackingupDevice case also becomes Backup. Other switches or serialized uses of Phase probably need a look as well. A test should confirm that the not-connected flow still starts on the first WaitingForDeviceConnection status and resets when that same token leaves the phase.